Several test comments in the app tests begin with tracker bookkeeping such as "The job:", "Issue 22 job 5:" or "Issue 10 job 7 from pause:". These labels mean nothing to someone reading the test, and they go stale as the work that produced them is forgotten. Each comment should just describe the behaviour its test checks, without the issue and job references.

In this file there are three comments above [Fact] tests with such labels. The first pause test opens with "The job:". The photo-mode test opens with "Issue 22 job 5:". The options test opens with "Issue 10 job 7 from pause:". In each case what follows is already a full description of the behaviour: START pausing through TimeKeeper, System_Pause and MissionSystem; South writing a picture and East leaving photo mode; the menu's second button and the BGM volume step. So I drop the prefix and capitalise the first remaining word. "From pause" stays, because it says where the options are opened from.

Only the prefixes go. The cross-reference to MissionEndTests.RetryFromThePauseMenuReloadsTheMissionAndRetireLeavesIt names a test, not an issue, so it stays. The other test files get the same cleanup. That includes mid-sentence asides like "issue 35:" inside the air-jump description, which should become plain prose without changing the meaning. Test names, bodies and assertions are untouched, so nothing new needs pinning down. A build and a run of the suite should show the same results as before, and a search for "Issue " in the comments should come back empty.